The option handling service file, along with several others in the atoms services projects, carries using directives that nothing in the file refers to anymore. This produces analyzer warnings and misleading dependency hints. The goal is tidy imports with no change in behavior.

This file sits in the BelneVel.AtomsServices.OptionHandling namespace. Its imports still include BelneVel.Atoms.SerialWriting and OptionHandling.KopFileGenerators. From what the file now references, neither namespace seems to be in use. The references probably drifted away as the option handling code was reorganized, with history caching and file manipulation context moving into their own types. The stale imports make it look as if this class depends on serial writing and KOP file generation, and they clutter the IDE with unused-using warnings. I am doing the same sweep across the related interface and services files.

The simplest fix is to delete the two directives and keep the rest, including CommandBehavior, Contracts and Dependencies. Before removing them I still need to confirm that no extension method or attribute in this file resolves through either namespace, because those are the usual hidden consumers of a using. A clean build of the project is the real check. Runtime behavior cannot change, so no new test is needed beyond the existing suite passing.